An emptying container that drops below its minimum volume keeps draining and notifies its liquid listeners on every frame. A filling cup below its minimum also notifies them, which switches off the coffee drip too early. Emptying should stop just below the minimum and notify listeners only once.

Right now the update returns early only when volume is above maxVolume. Below minVolume it hides the tile and liquid renderers, then goes on to change volume by scaleRate. Afterwards, whenever volume is under minVolume, it notifies every entry in liquidListeners. That check does not look at direction and does not remember that it has already fired. So a draining glass keeps going down and notifies its listeners every frame. A filling cup that starts near empty notifies them as well, even though nothing has run dry. The drip test currently expects canOn to be false while the cup fills, and that expectation comes from this bug.

My fix keeps the renderers hidden below minVolume and returns early there when fillRate is negative. I also notify listeners only when fillRate is negative. The frame that first takes volume under minVolume still notifies, and every later frame returns before reaching that code, so listeners hear it exactly once. I prefer this to a separate "already told" flag because stopping the drain and firing once both come from the same cause. A filling cup below minVolume keeps filling unseen and never notifies. The drip test should now expect canOn to stay true. A new test should drain a glass for a second and check three things: the volume stops a little under minVolume, the water stays hidden, and the listener's action runs exactly once. It should probably also check that the water's height still follows the volume.